The puzzle menu's button set is still named as if it holds puzzle file names. It is actually filled with the level set's display names. The misleading name makes the menu code harder to follow and invites mistakes, such as treating a button's item as a path. The code should describe what the buttons really hold, with no change to how the menu behaves. Other cryptic names in the same window family, like single-letter lambda variables, should also read clearly.

In PuzzleMenu the field puzzleFilenames is a ZenmevelButtonSet<string> created through AddButtonSet. It gets a style delegate through SetGetGUIStyleForItemDelegate and a mouseover delegate through SetItemMouseoverDelegate. In the refresh path it is filled from levelSet.levelDisplayNamesForDisplay, so every string it holds is a display name, not a file name. Anyone reading the click, style or mouseover lambdas could reasonably assume the item is a filename. I want to rename the field to puzzleDisplayNames and update all four places that use it. The lambdas stay as they are, and nothing about layout or behaviour changes.

The field is private, so the rename should stay inside this class. A project-wide search is still worth doing for reflection or serialized references. The alternative would be to pass actual filenames and map them to display names. That would touch the level set's interface and is more than a naming fix needs. I'm also tidying QuickGameMenu, where the GUI-content lambdas for the game-style and special-block toggle sets use a local named I. Renaming it to image makes the null checks on Item.Image and its Texture easier to read, with the logic unchanged. No new test is needed. The project should compile, and the puzzle menu should list, style and respond to hover exactly as before.